The list box selection behaviors misbehave. Turning "select item on mouse up" on, off, or on again attaches the mouse-down handler more than once, so it runs repeatedly and disabling the option does not stop it. Separately, the "select on left mouse up" attached property reads and writes the wrong underlying property, so setting it in XAML toggles the general behavior instead of the left-button one. Both properties should be independently and reliably switchable.

In both change callbacks, HandleShouldSelectItemOnMouseUpChange and HandleShouldSelectItemOnLeftMouseUpChange, the code first subscribes the handler to selector.PreviewMouseDown unconditionally. It then subscribes it a second time if the new value is true. So every change adds at least one subscription and never removes any. Setting the property to false leaves the handler attached, and setting it to true attaches it twice. The intent is clearly "detach, then reattach if enabled", so the first subscription should be an unsubscribe. Removing a delegate that isn't attached is a no-op, so the first assignment needs no guard. Each change then leaves either zero or one subscription, whatever the previous state. I prefer this over tracking state separately or comparing OldValue, since it is idempotent and matches the shape already there.

The second problem is that SetShouldSelectItemOnLeftMouseUp and GetShouldSelectItemOnLeftMouseUp use ShouldSelectItemOnMouseUpProperty rather than ShouldSelectItemOnLeftMouseUpProperty. Because of that, the left-up callback probably never fires from XAML, and the generic behavior gets toggled instead. I'll point them at their own property. Tests should toggle each property true, false, true on a Selector and confirm that one PreviewMouseDown produces exactly one handler invocation when enabled and none when disabled. They should also confirm that setting the left-up property leaves the other property's value untouched.